In the total-cost calculation, the travel part of the total sits in a variable named as if it held hours, but it holds hours multiplied by the travel rate. That makes the sum look like it adds hours to money. The name should say it is a cost. Totals must not change.

Right now the handler parses the labour cost and adds it to amount to get totalCost. If txtTravelHours and txtTravelRate are both non-empty and pass TSLogic.IsNumeric, it multiplies them and stores the result in trHours. It then adds that to totalCost and writes the sum to txtTotal with "{0:C}". The math is fine, but the name trHours misleads. I'll rename it to travelCost and change nothing else. I could split it into separate hours and rate values instead, but the product is only used once, so one well-named variable is enough. When either field is empty or non-numeric, the travel part stays 0, same as before.

The travel values are parsed without the ns format provider that the labour cost uses. That is worth a separate look, but this rename leaves parsing alone. In the related cost method, the local sum of tA is being replaced by returning this.totalcosts, which comes from ci.TotalCosts. Whether that always equals the sum of tA probably still needs checking. A test should pin down that txtTotal shows the same currency string as before for valid travel inputs, and for empty or invalid ones.